When GetUserTaskDetails fails with an error other than a cancellation, the busy indicator never clears, so the view stays stuck in its loading state. The busy state should always be cleared once the fetch ends, whether it succeeds, is cancelled or throws.

Today GetUserTaskDetails calls RemoveIsBusy only at the very end, after it builds the list of UserTaskDetailsViewModel items. A cancelled search lands in the empty catch and still reaches that call. Any other exception escapes the try and skips it, so the busy flag stays set. The doc comment even states this, saying other exceptions propagate before RemoveIsBusy runs. I am adding a finally on the existing try so RemoveIsBusy runs on every path, and I am removing the trailing call so it does not run twice. I am also updating the comment to say the exception propagates after RemoveIsBusy.

I am not wrapping the whole method, including the list-building code, in a try/finally. That code runs after the finally, so busy is cleared slightly before the list is filled. That seems acceptable here. A test should throw a non-cancellation exception from the fetch and check two things: that busy is cleared and that the exception still reaches the caller. A second test should confirm that a cancelled search still clears busy and leaves the list empty.